Several test classes that derive from the shared test base each define their own copy of the same ECS helpers: the entity manager accessor, a query for all entities with a component, and a castle lookup by block type. One test also spells out the castle query inline. These copies drift apart and clutter the tests. The helpers should live in one place that every battle-related test can reach.

Right now BattleTests declares private static Em, With<T>() and Castle(MapBlockType). MagicTests and RoadSignTests each declare their own Em. MagicTests also builds the castle query by hand, with Single instead of First. I'll move all three helpers into TestWorld as protected static members. Every test class already inherits from TestWorld, so the copies can go, and the MagicTests call site can use Castle(MapBlockType.Enemy_castle1). The base class doesn't rely on the test files' using directives, so I'll write the Unity.Entities and Unity.Collections types fully qualified there.

The MagicTests castle query switches from Single to First, so it no longer fails if two castles share a type. That seems acceptable, since a duplicate castle would be a level bug that other tests would catch. Roles(POR) in MagicTests and Sign in RoadSignTests still use Em and now resolve to the inherited member. I'll check that no subclass keeps a same-named member that hides the base one. The existing BattleTests, MagicTests and RoadSignTests should pass unchanged. That is the real check.